The code that reads a device's class from the system registry names its values major, sub and minor. The out-argument order differs from the ClassOfDeviceType constructor order, so it looks like a swap bug. The names should say which class-of-device field each value is, with behaviour unchanged.

Right now the method calls GetDeviceInfoFromMsftRegistry with out major, out minor, out sub, then builds ClassOfDeviceType(major, sub, minor). The data flow is probably right, but the generic names hide what each slot holds. Anyone reading it would likely "fix" the order and break it. Going by position, the second out slot feeds the constructor's third argument and the third out slot feeds its second. So I'll rename them deviceMajor, serviceMajor and deviceMinor, keeping every argument in its current position. That makes the mismatch visibly intentional.

I won't reorder the call or touch the registry manager's signature. Either would change behaviour or spread the change further. The other file's ClassOfDeviceConverter has the same pattern with ResolveCOD, so I'll rename it too and update its comment. The "= 0" only initializes the last variable, but out parameters are always assigned, so that doesn't matter. A test should stub the registry manager to return three distinct values. It should then check which ClassOfDeviceType field each one lands in, and that the cache holds the same object.